The Visma eAccounting downloader still reads its connection values from the source's general settings. These values are the auth, token, redirect and web service URLs, the client id and secret, the scopes and the off-site key id. Other web service downloaders are moving to a separate connection object. Visma eAccounting should read the same values from the connection object, so all downloaders share one place for connection details and a source's connection is configured consistently.

Today the downloader builds its VismaEAccountingConfig by calling source.GetSettings() again for every field. It fills AuthUrl, TokenUrl, ClientId, ClientSecret, RedirectUrl, Scope, Resource and OffSiteKeyId that way, and once more for the web service URL passed to RestHelper.CombineUrl to form ResourceUrl. The filter and page size come from the definition, not the source, and that stays as it is. Adfinity Online, Logic4 and Etz Timesheetz are switching the same kind of reads to GetConnectionObject(). This downloader is one of the ones still pointing at settings.

I keep the change to the source of each value, swapping GetSettings() for GetConnectionObject(). Property names stay the same, so the VismaEAccounting_* members need to exist on whatever the connection object returns. I still need to confirm that. I considered reading the object once into a local to avoid the repeated calls. But the sibling downloaders keep the call per field, and matching them keeps this uniform and easy to review. A cached local could be a later cleanup across all of them together. The file name building and paging report are untouched.

The main risk is a value that was set in settings but never gets carried over to the connection object. ResourceUrl would then combine a null base with the operation. CombineUrl handles a null base by treating it as empty, so the result is a relative path, not an exception. A test should check that a source whose connection object carries these values produces a config with matching fields. It should also check that ResourceUrl joins the web service URL and operation with exactly one slash.